The generated header's build-time check on the analog temp tag count rejects valid counts. Counts like 8 or 72 fill whole bytes but still trigger the "whole byte" error. Only counts that are not a multiple of 8 should be rejected, so valid configurations keep building.

The generator emits ANALOG_TEMP_TAGS_FORCED_FLAGS_MEMORY_SIZE_BYTES as MAX_NUM_ANALOG_TEMP_TAGS / 8, without parentheses, and then guards with "#if ANALOG_TEMP_TAGS_FORCED_FLAGS_MEMORY_SIZE_BYTES % 8". That expands to MAX_NUM_ANALOG_TEMP_TAGS / 8 % 8, so it tests whether the byte count is a multiple of 8, not whether the tag count is. 64 passes, but 8 gives 1 and 72 gives 9, so both hit the #error even though each one packs into whole bytes. The existing comment describes this behaviour as if it were intended.

Adding parentheses to the macro would not help, because the guard would still test the bytes. I change the guard to test MAX_NUM_ANALOG_TEMP_TAGS % 8 directly and leave the size macro alone. I also rewrite the comment to say the tag count itself must be a multiple of 8. With that, 64 passes and 100 fails, as the comment says, and 8 and 72 now pass too. A test should check the emitted #if text. Ideally it should also compile the header with counts of 8, 72 and 100 and confirm that only 100 raises the error.